The provider checks across the data classes use names that don't match the provider enum (SQLite, MicrosoftSQL, OleDb, Jet, den_SageDB and others). Every table class should branch consistently on the real Access and SQL Server providers, so table creation and Mandant filtering behave correctly.

This class has two provider branches. The table-create method checks `enProvider.SQLite` to pick the variant without Mandant or Wirtschaftsjahr columns. `TableView` checks `enProvider.MicrosoftSQL` before appending the Mandant and Wirtschaftsjahr filter. The other classes do the same thing under other names: `SQLite`, `sqlite`, `OleDb`, `Jet`, `Accessdb`, `ACCESS`, `den_DevartODBC` for the file database, and `sqlserver`, `SqlServer`, `MSSQLServer`, `SQL`, `MSSQL`, `den_SageDB` for the server. These probably don't all match real enum members, so the branches either fail to build or never match the right provider. The meaning in every class is the same: the single-client file database versus SQL Server. So I map each check onto `enProvider.Access` and `enProvider.SQLServer` rather than adding aliases to the enum, which would keep the confusion alive.

The surrounding comments still say SQLite, OleDb or Jet and probably need a wording pass later. Untouched classes also still need a look. A test should pin down three things. On Access, the create statement has no Mandant column. On SQLServer, `TableView` adds the Mandant and Wirtschaftsjahr filter. On Access, the caller's where text passes through unchanged.